The speciality report pages get their filter as a ready-made WHERE fragment in the query string, and the data layer runs that text as part of its SQL. The report should instead take plain filter values (year, state, area, school, speciality and so on) and pass them to the query as values, not as SQL text.

Right now `speling` hands its `strWhere` string straight to `Es_Student.Count`, and `GetspeList` hands `strWhere` and `strWhere1` to `Es_Student.Statistics`. Whatever the page gives them becomes part of the statement. The shared `Count` and `Statistics` helpers now take an `object[] values` that goes to `DbHelperSQL.Query` alongside the `?` placeholders. So this class has to accept values and forward them, or it stops compiling. I'm adding `params object[] values` instead of a required array. Callers that still pass a bare condition keep working, and the page can pass the list it built with `values.ToArray()`.

One edge case needs care. In `GetspeList`, the values must come in the order `Statistics` reads them: first the placeholders in `strWhere1`, which sits in the percentage subquery, then those in `strWhere`. The area and school wrappers change the same way. A test should check that the counts and percentages match for a known filter, and that the values line up correctly when both conditions use placeholders.